Dunning levels (Mahnstufen) can be read from settings but cannot be edited or saved as a whole. Users need a settings page to maintain the four dunning levels. Tests should be able to set up a level's fees and interest in one typed call, not through raw setting keys.

Today `MahnschrittSpeicher` can only read a `Mahnschritt` from its individual `Setting` fields. Nothing writes a whole level back. The test `MahnschrittMitSpesenUndZinsenWirdProtokolliert` gets around this by building `Einstellung` objects by hand with keys like "MahnschrittLevel1.Mahnspesen". That duplicates the storage key scheme and stores values as untyped strings. I'm adding a `Schreiben` counterpart to the reader so every field round-trips. Decimals are written with `InvariantCulture`, so `AlsDecimal` should read them back the same way, but I'll confirm that. A public `SetMahnSchritt` chooses the level by `Level - 1`, which assumes levels 1 to 4 only.

Next comes a settings page with a grid of four levels, a save button that commits the pending row edit first, and a "Mahnstufen" entry in Home. The test then calls `SetMahnSchritt` with `Frist` 14, spesen 5 and zinsen 4. It should still verify that the dunning step logs fees and interest.